In TowerLogic, the local variables that hold a floor's four-tier sum and its derived star tier have names like `total2`, `temp` and `tierTemp`, and the naming differs from method to method. A reader cannot tell which value is the raw sum and which is the tier, and in the floor name the two sit right next to each other. I want these locals renamed so that the sum and the tier are clearly told apart, with the same names in every place. Behaviour, display text and drops must stay exactly as they are.

In several places the class adds `HP_TIER`, `DMG_TIER`, `SPEED_TIER` and `TARGET_TIER` and passes the result through `GetFloorTier`. That happens when a floor is rolled, when the temp slot is refreshed, when the owned-floor list is built, when the tower floors are built, and in `GetTotalTier`. The names for these two values change from one site to the next. The sum is `total` in the rolling and temp-slot code but `temp` in the list builders and `GetTotalTier`. The tier is `total2` in some places and `tierTemp` in others. None of these names says what the value is. `total2` reads like a second sum, not like a star tier.

This matters because the two values are used for different things, and it is easy to pick the wrong one. The tier indexes `tierSprites` and `towerEstado`. It also feeds `GetTowerFondoColor`, `GetStars`, the Chikara formula, the `>= 4` checks that decide whether the tier-2 and tier-3 drops are granted, and `ExpeditionAnimationExecute`. The sum goes only to `GetNameQ` in the floor-name line. That line currently uses `temp` while the lines right around it use `tierTemp`, and with those names you cannot tell whether passing the sum there is on purpose.

My plan is a rename only. Every variable that holds a `GetFloorTier` result becomes `floorTier`. Where the list builders and `GetTotalTier` keep the raw sum in `temp`, it becomes `tierSum`. In the rolling and temp-slot code the sum already has a distinct name, `total`, so I leave it alone and only rename `total2`. I thought about pulling the repeated sum-and-tier computation into a shared helper, since `GetTotalTier` already does exactly that. But that would change how the code is structured, and the goal here is clearer names with no change in behaviour. I am keeping this step small and easy to check.

The one spot that needs care is the floor-name line. `GetNameQ` has to keep getting the sum, so it must take `tierSum`, not `floorTier`, even though the tier is used on the lines right beside it. Every expression that currently uses `total2` or `tierTemp` must get `floorTier` and nothing else. That includes the base in `Math.Pow(... * f.QUALITY, 2)` and the array indexes. If a sum slips in where a tier belongs, the Chikara value and the star display would change, and a sprite index could go out of range. The new names are local to each method and loop body, so they cannot clash with each other. I still want to check that no field or other local in those scopes is already called `floorTier` or `tierSum`.

Nothing outside these methods should need to change. Every rename is a local variable, and `GetTotalTier` keeps its public signature and return value. The comments around the drop rolls and the Chikara formula talk about "stars" and "tiers", not variable names, so they still read correctly.

There is no behaviour to pin down, so testing means showing nothing changed. The project has to compile. For a given floor, the tier sprite, background colour, star text, Chikara text, `estado` sprite and floor name must come out the same as before. It is worth checking a floor where the sum and the tier differ by a lot, because that is where a wrong substitution would show. The drop rolls should still grant tier-2 and tier-3 drops only when the tier is at least 4, and the expedition animation should still receive the tier.